Files in the initial import list look as if they have already been chosen: their path is filled with the reference file name, even though the user has picked nothing and nothing is imported. These entries should start with an empty path and stay "not yet chosen", so the display and checks reflect the real state.

Today the two-argument `FichierImport` constructor hands off to the five-argument one, which stores its third parameter as `_cheminFichier`. So any entry built for the initial list has the reference file name as its path. That is the cause: the reference name is not a location the user picked.

I'll turn this around. The two-argument constructor becomes the base: it sets the id and path and leaves the title and information type empty. The five-argument constructor calls it with an empty path, then sets the title, the type and `aImporter`. Its third parameter becomes `fichierReference` and is not stored.

`_aImporter` is no longer set explicitly on the two-argument path. It stays false through the bool default.

Existing callers pass arguments by position, so they keep compiling. Any call that uses named arguments needs a look.

A test should check two things. The five-argument constructor gives an empty path while keeping the title, type and flag. The two-argument one keeps the path it is given, with an empty title and type and `aImporter` false.